The LoadWait control's LoadingCorlor property and its registration spell out System.Windows.Media.SolidColorBrush and System.Windows.Media.Brushes in full each time. This is noisy and inconsistent with the neighbouring LoadingImage cleanup. The code should read with short type names and behave exactly as before.

Right now LoadingCorlor is a dependency property of type SolidColorBrush that defaults to white and calls OnPropertyChanged when it changes. Every mention of the brush types is fully qualified: the property type, the cast in the getter, the typeof passed to DependencyProperty.Register, and the Brushes.White default. I want the short names, the same as I am doing for Storyboard and Visibility in LoadingImage. That needs a using for System.Windows.Media at the top of this file. I still need to check whether it is already there and add it if not. I also need to check that no other imported namespace, such as System.Drawing, has its own Brushes or SolidColorBrush, because that would make the short names ambiguous.

This is a purely cosmetic change. The registered name, owner type, default value and callback stay the same. I am keeping the misspelled LoadingCorlor name, because renaming it would break XAML and bindings that already use it. The test I care about is that the project builds and that a LoadWait still defaults to white and repaints when the brush is set.